Reading entries back from the ring buffer of value dictionaries goes wrong once the oldest entries have been dropped but the buffer has not yet wrapped. The full-snapshot read, the "not older than" query and the inclusive time-range query all treat any tail position other than 0 as a wrapped buffer. They then return stale slots or entries that should be gone. All three should return exactly the live entries between tail and head, in the documented order, whether or not the buffer wraps.

The three readers decide the buffer layout only by checking whether `_tailIdx` is 0. When it is 0, they read 0..`_headIdx`. Otherwise they assume the data wraps: they read from `_tailIdx` to the array end and then from 0 to the head. The snapshot even sizes its result as `_mBuffer.Length`. That is only right while the tail is at 0 or the live region actually crosses the array end. If the tail has advanced but still sits at or below the head, the readers pick up slots below the tail, which hold removed entries. The range query also walks 0..head unconditionally and then reads tail..end again, so it can return entries twice.

I will use `_tailIdx <= _headIdx` as the test for the unwrapped layout everywhere, rather than special-casing tail 0. In the unwrapped case the snapshot copies `_headIdx - _tailIdx + 1` entries starting at `_tailIdx`. The "not older than" walk stops at `_tailIdx` instead of 0. The range query's first loop has a lower bound of the tail when unwrapped and 0 when wrapped. Its tail-to-end segment runs only when `_tailIdx > _headIdx`. In the wrapped case the snapshot array is sized by `Count` instead of the raw capacity. That way a wrapped but not full buffer does not leave trailing nulls. I still need to confirm that `Count` agrees with tail..end plus 0..head in that case.

The edge case to watch is tail equal to head, a single entry, which counts as unwrapped and yields one element. A test should drop some oldest entries without wrapping, then check the snapshot length and contents and the two time queries. It should also cover a wrapped, partly emptied buffer, and confirm that no entry appears twice or comes from below the tail.